In the sheet layout measurement code, several parameters are named "log" even though they are not text logs. The group measurement helpers for floor plans, elevations and sections, and the per-view measure-or-create-hypothetical helper, all take an Action called "log" and hand it down to the slot creation step. A related grid-fitting helper uses "log" for the usable sheet rectangle. Readers mistake these for logging hooks, especially next to the real string log used in the same method. Please give them names that say what they are, with no change in behaviour.

Today the FloorPlans, Elevations and Sections measurement helpers each take an `Action log` and pass it, unchanged, into `TryMeasureSelectedOrCreateHypothetical`. That method forwards it to `CreateElevationSlot` when the view is not yet on a sheet and has to be measured through a temporary viewport. The same method also builds `hypoLog`, a `List<string>`, and passes it as the last argument, so it works with two different things called "log". Only `hypoLog` holds text. The Action carries no message at all, so it cannot be a logger. It is probably the callback that asks Revit to regenerate the document, so that the temporary viewport has real extents before it is measured. In the grid fitting routine, `log` is a `SheetRectFt`, and its doc comment has to warn that it is the usable rectangle and not a text log.

The cause is naming only, so the fix is naming only. I will rename the Action to `regenerate` throughout this chain and rename the grid routine's rectangle to `usable`. Then the doc comment can describe the fit directly instead of warning about the name. I could wrap the callback in a dedicated delegate type, or fold the regenerate call into `CreateElevationSlot`. Either would change signatures and call sites for no gain in behaviour. A plain rename keeps the parameter type, the argument order and what every call site passes, so the review stays small and there is no risk to the layout maths.

The rename must be consistent at every hop: the three group helpers, `TryMeasureSelectedOrCreateHypothetical`, and the argument to `CreateElevationSlot`. I still need to check `CreateElevationSlot`'s own parameter name and rename it too if it is also "log", so that the chain reads the same all the way down. The C# edge case is named arguments. If any caller passes `log:` explicitly, the rename breaks the build there, so I need to search for named uses in the project. Positional callers are unaffected. In the grid routine, every reference to the rectangle must move together: the null check, the width and height overflow tests with and without the 1e-6 tolerance, and the centring of `startX` and `startY`. Otherwise a leftover `log` would not compile.

A test should pin down that nothing else changes. The elevation grid should still fit or reject the same inputs, and the centre positions should match the worked example in the comment for the same sheet rectangle. The measurement helpers should still call the regenerate callback whenever they create a temporary viewport. Beyond that, a clean build is the main check for a rename like this.